The outer dots adapter only releases the last lights adapter and the last statuses adapter it bound. Every earlier inner adapter for a row, whether a Dimmer/OnOffSwitch group or a BinaryInput group, is never torn down. When the view is destroyed, or when a row is rebound to new data, those older inner adapters keep their subscriptions and resources alive, which probably leaks memory and leaves stale listeners running. Every inner lights and statuses adapter the outer adapter creates should be cleaned up. That includes the one a row replaces on rebind and all remaining ones on view destruction.

Right now the outer adapter holds two single fields, `_lightsAdapter` and `_statusesAdapter`. Each bind of a lights row or a BinaryInput row creates a new inner adapter and overwrites the field. `OnDestroyView` then calls `OnDestroyView` on `_statusesAdapter` and `OnDestroy` on `_lightsAdapter`, so only the most recently bound of each type is released. The old comment says as much. The outer RecyclerView can have several such rows, and rows get rebound while scrolling, so most inner adapters are never destroyed.

I want two lists, `_lightsAdapters` and `_statusesAdapters`, to track every inner adapter I create. `OnDestroyView` walks both, calls the matching teardown on each, and clears them. Tracking alone would let the lists grow with every rebind, though. So before binding a new inner adapter into `myHolder.OuterList`, I look at the adapter currently set on that RecyclerView. If it is one of mine, I remove it from its list and destroy it right away. A small helper that takes the RecyclerView does this. It checks the old adapter's type and destroys it only when `Remove` succeeds, so nothing gets destroyed twice or outside my ownership. I run it in both the lights and the statuses branches. A row that switches from lights to statuses, or the other way, still releases the previous adapter because the helper handles both types. I keep the single fields, since other code may still read them to set `parentDelegate` and `client`.

The null case is fine: a fresh holder has no adapter, and the pattern match simply fails. One gap remains. The other branches, the ones before the lights check, set their own adapters without calling the helper. If a row moves from lights to one of those, the old lights adapter stays in the list until `OnDestroyView`, which still releases it, so there is no permanent leak.

A test should bind several lights and statuses rows, call `OnDestroyView`, and assert that each inner adapter was destroyed exactly once. It should also rebind one holder with new items and assert that the previous inner adapter was destroyed immediately and is not destroyed again later.